Our UI listing and manager scripts still cast the result of Instantiate, for example (UIStatItem)Instantiate(itemPrefab) or "as UIStandingsItem". Unity's generic Instantiate already returns the prefab's type, so these casts are redundant noise. Please tidy them up across the UI code without changing behaviour.

In UIStatsListing, both loops that build rows take the return of Instantiate(itemPrefab) and cast it to UIStatItem. Since itemPrefab is presumably declared as UIStatItem, the generic overload Instantiate<T>(T original) already returns UIStatItem, and the explicit cast adds nothing. Other scripts do the same thing with "as" casts or C-style casts: UIStandingsListing, UITeamListing, MyGamesManager, TransactionHistoryManager, ViewGameManager, UITeamPreview, and the GameObject cases in InfoPage and WebviewLoader.

The plan is to drop the casts and let type inference do the work. That only compiles if each prefab field is typed as the component or GameObject, so I need to check those field declarations. A field typed as Object would need an actual type change, not just the cast removed. In UITeamListing I can also change teams.ToArray().Length to teams.Count, which avoids building an array on every loop check and keeps the ceil(count/2) iteration the same. Behaviour should not change. A quick check is that each list still fills with the same rows, in the same order and count.